On Android, the app's custom controls, such as the Rx entry, date, time and value pickers, navigation page, button and label, show up as plain stock Xamarin.Forms widgets. Their custom styling and behaviour never apply. Each control should render through its own Android renderer so the app looks and behaves as designed on Android.

This file already has renderer classes in BelmeTix.Droid for RxEntry, RxDatePicker, RxPicker, RxTimePicker, RxNavigationPage, RxButton and RxLabel. Nothing tells Xamarin.Forms to use them, though. Forms maps a shared control to a platform renderer through an assembly-level ExportRenderer attribute, so without one it falls back to the default renderer for the base type. The fix is to put one ExportRenderer per control at the top of the file, outside the namespace, using fully qualified type names.

I could register the renderers in code at startup instead. The attribute is the mechanism Forms scans for, and it is the same one the sibling files use for RxListView, RxHtmlLabel and CarouselView, so I'll stay consistent. The Android.Runtime using appears unused here, so I'll drop it while I'm in the file. A test should check that each Rx control resolves to its custom renderer type once Forms is initialised. A mistyped pairing would otherwise fail silently.